The taxi drivers' association greeting ("Ici … Fikambanana mpamily! …") reads the current town's name from the town-name table under an old member name. It should use the table's current name, so the project builds and the greeting still names the player's town.

Today the greeting finds the point of interest nearest to the player with U.Dist over TW.POI. It describes that spot with Way and its label, or falls back to "au nord-est" when nothing is found. It then says "Ici " plus TW.TownName[AreaOf(px, py)]. The town-name table in TW is probably now reached as TW.Name, since the Game code is being split into new partial files. Every reader of the old member has to follow, and this is one of them.

I could keep a TownName alias in TW, but two names for the same table invite drift, so I point this line at TW.Name. The index, the nearest-POI search and the text stay as they are. I still need to search the project for other TW.TownName uses. A test should check that the message begins with "Ici " followed by the town name for AreaOf at the player's position. It should also check that the "au nord-est" fallback still appears when no POI is found.